Enemy tanks misbehave when firing. Once the player leaves a tank's stop band, the tank keeps shooting while it chases. Its shells also travel along the tank's own facing rather than toward the player, so they miss until the tank has turned. Tanks should stop firing when the player leaves the band, and every shell should fly at the player.

When the player is inside the band, the tank stops its NavMeshAgent and, if isStopTank is not yet set, schedules FireBullet with an invoke. Leaving the band resumes the agent and clears isStopTank, but nothing cancels the pending or repeating invoke. That is why shots keep coming during the chase. The fix is to call CancelInvoke for "FireBullet" in that resume branch. It sits next to the isStopTank reset, so a later return to the band reschedules firing cleanly. I'll also update the comment to say that leaving the band cancels firing.

In FireBullet the shell is turned toward navTarget with LookAt, but AddForce pushes it along transform.forward, which is the tank's axis. Using clone.transform.forward makes the force follow the aim. EnemyScript1 and EnemyScript2 fire the same way and need the same change, and EnemyScript1 also has the resume branch. Tests should pin two things. A tank should fire once and then log no more shots after the player moves far out of the band. A tank's first shell should hit a player it has not yet turned toward, so the health test can stop waiting for the tank to turn.